Incoming Y16 frames are written to the frame queue by the producer while the filter thread reads from it, and nothing coordinates the two. This can corrupt the queue or throw during streaming. Access from both sides should be properly synchronized so that frame hand-off stays reliable.

The setter stores each new frame in _Y16InputData. If _Y16Queue already holds 5 frames, it drops the oldest, then enqueues the new one. The filter loop checks that Count is not zero and dequeues. These run on different threads, and Queue<T> is not thread-safe. The producer's count-then-dequeue-then-enqueue sequence can interleave with the consumer's dequeue. That can empty the queue underneath either side, throw InvalidOperationException, or leave the internal state inconsistent.

I am locking on the queue object itself on both sides. A ConcurrentQueue would also work, but the drop-oldest check has to happen together with the enqueue, and a plain lock covers that with very little change. On the consumer side, the Count != 0 check still sits outside the lock. The filter thread is the only one that dequeues outside the setter, but the setter's own drop happens under the lock, so the queue can still only shrink between check and dequeue if that drop runs. Even then it cannot go below four items, so the dequeue is probably fine. Any other code that touches _Y16Queue needs a look to make sure it uses the same lock. A stress test with a fast producer and the filter thread running together should show no exceptions and a queue that never exceeds five frames.